Saving a track under a file name that contains an apostrophe or an ampersand, such as "Tom's & Ann's trip", writes a .track file that cannot be loaded back. A track file cut off during writing also breaks loading instead of being reported. Such tracks should save and reload correctly. A damaged file should produce a message, the way a bad KML file does, and leave the chooser usable.

The save handler puts the file name straight into the Track element's name attribute, which is quoted with single quotes. An apostrophe in the name ends the attribute early, and an ampersand makes the XML malformed. On load, doc.Load and the per-child Double.Parse of the lat and lon attributes have no try/catch. A malformed or truncated file therefore throws out of the load path, where a KML parse error gets a message. The loop also treats every child node as a point, so a comment would fail on a missing attribute. I plan to escape & and ' when writing the name, escaping & first so the &apos; entity does not get re-escaped. I will wrap the whole load in a try/catch that shows the exception message in a MessageBox, and skip non-element nodes. Catching around the full load is simpler than validating each attribute. Points read before the failure probably stay in the tracker, which is worth checking.

The existing round-trip test should use a name with both characters. It should also add a truncated track file next to it. The test picks the broken file first, expects a MessageBoxForm, dismisses it, waits for the chooser to return, and then loads the real track. It must delete the broken file in the finally block too.